Compressing a stream in chunk mode misbehaves when the stream is not at its start: it tries to pack the full stream length instead of the bytes left, and can stall waiting for data that never comes. It should pack only the remaining bytes, as whole-file mode does.

Today CompressChunkMode sets totalLengthLeft to input.Length, ignoring input.Position. A stream handed over mid-way therefore claims more bytes than it can deliver. Once it is drained, EnsureChunkIsRead returns 0. If the loop subtracts lengthRead from totalLengthLeft, which is likely, totalLengthLeft never reaches zero and the loop probably spins forever. The length written after GearLzoHeader is probably taken from the same value, so the header would be wrong as well. The fix is to start from input.Length minus input.Position, which matches whole-file mode. I do not want to seek back to the start, because the caller chose that position.

A stream that reports a length it cannot deliver could still hit the zero-read case. Breaking out quietly would leave a header length that does not match the data. So a zero read inside the loop throws EndOfStreamException instead. The test builds a MemoryStream positioned at 100 and runs the compression under a timeout so a hang fails the test rather than blocking it. It then checks that extracting the output gives exactly the data after byte 100.